The simulated pointer events in the game host always set the clicked object as the selected object. Unity only selects Selectables such as buttons, so clicking a plain image should leave no selected object. Until that holds, host runs can hide handlers that depend on selectedObject.

Today `Send` builds one `PointerEventData` with `selectedObject = go` for whatever was clicked. It then walks from that object up through its parents, passing the data to the first handlers it finds. Unity does not behave this way: a plain image with an EventTrigger never becomes the selected object, only a Selectable does. Because of this, the tavern portraits looked clickable in the host even though they would not work in the real engine. The scene builder also hid the problem by giving each portrait a `Button`. I'll set `selectedObject` to `go` only when it has a `Selectable` component, and to null otherwise. I'm not simulating the full EventSystem selection logic here.

Other code has to change with this. The portraits lose their `Button`, and TavernGUI's click handler must take the clicked GameObject directly instead of reading `selectedObject`. Its hover handler probably already gets the object that way. A test should check two things. Clicking a portrait opens the hero panel. Clicking an Image-only object sends data whose `selectedObject` is null, while clicking a button sends that button.